The project-load code has small readability problems. The project name is declared empty and then assigned on the next line, and the actuator count variable is misspelled "atuators". This code should read cleanly and say what it means, with no change in what it does.

When a project file is opened, `proj_name` is first set to an empty string and then overwritten straight away by `OpenFile.SafeFileName.Substring(0, indx)`. The empty value is never used, so I can declare and assign it in one statement. In the `.ptt` loading block, the local `atuators` starts as `N` and takes `PistonActuators` when that is positive. It then bounds the loop that deserializes `SPGD_Piston`, `SPGD_Tip_x` and the other values. I am only renaming it to `actuators`. The condition and the loop bound stay exactly as they are.

This belongs with the same cleanup elsewhere: merging declare-then-assign pairs, dropping redundant casts, and giving vague names like `RIO` and `PST` clearer ones. Behavior should not change. The substring still throws if `SafeFileName` has no dot, because `indx` would be -1, and I am leaving that as it is. A quick check that loading a saved project still restores the name and the piston and tip values is enough.